In FormToStructViaRadio, the local byte variables that carry each sensor setting into the RAM structure have meaningless names: y, x, c, b, o and pippo. Each one stands for a specific value, such as tilt, tilt sensitivity, infrared, microwave, tamper or antimask sensitivity. A reader has to trace every assignment to learn which is which. That makes mistakes easy when someone edits or reviews the per-sensor-type branches. The variables should have names that describe what they hold. Behaviour must stay exactly the same: the same fields get written with the same values for every sensor type.

FormToStructViaRadio declares six byte locals at the top, all set to 0. The switch on cmbTipoSensoreWireless fills them in. In each case a disable checkbox decides the value: if it is ticked the local stays 0, otherwise it takes Convert.ToByte of the matching numeric control. The local is then written into _ram. The tilt branch uses y for the type_amp nibble set through general.ImpostaNibble and x for sensitivity. The other branches use c for prg_generic_term sensitivity, b for Zone impulsi, o for Zone durata and pippo for Zone sensibilita. These last three are all on _IndiceFisicoDouble.

The problem is readability, not behaviour. The names give no hint of their meaning, and pippo is simply unclear. Several cases reuse the same letters for the same concept. So a reader has to learn c = infrared, b = micro, o = tamper from the context lines and the trailing Italian comments. Some of those comments are missing in the TRAY_2_SENSOR branch, and in the case that sets only the tamper value, where only free1 and durata are written.

My plan is to rename each local after the control and concept it mirrors. y becomes inclinazione, x becomes sensInclinazione, c becomes sensInfra, b becomes sensMicro, o becomes sensSabotaggio and pippo becomes sensAntimask. These follow the existing nud* and uce* control names, so the link between a UI control and its variable is obvious. I could also collapse each checkbox/value pair into a helper, or drop the locals and write a conditional expression straight into the field. Both would change the method's shape, and the existing comments explain each write in terms of these locals. A plain rename keeps the scope small and the review trivial. I keep the method-level declarations so every branch still shares one variable per concept, as today.

The edge cases are about not changing semantics. Each local must still start at 0 and still be reset to 0 when its box is checked. Sensor types not listed in the switch still leave the sensor fields untouched. Every case that touches a concept must use the renamed variable consistently. In particular, the tilt branch writes sensInclinazione into the same sensitivity field that the infrared branches fill with sensInfra, and that overlap must stay intact. The byte type and the Convert.ToByte calls stay as they are, so overflow behaviour on out-of-range numeric values does not change. The new names must not clash with fields or controls already in the class. sensInfra and similar names differ from nudSensInfra and uceSensInfra by prefix, but I still need to check the class for existing members with these exact names, because a local would silently shadow a field.

Nothing outside the method needs to change, since these are locals. I should still search the method for any leftover reference to the old single-letter names. That includes the tilt-time code between the sensitivity writes and the option-bit code after the switch, in case one of them is reused there. A leftover use of x or y would stop compiling, which makes it easy to catch.

For tests, a round-trip check per sensor type is worth having. Set the numeric controls to distinct values, toggle each disable checkbox, call FormToStructViaRadio, and assert the fields. For the tilt type, check the nibble 1 of type_amp and sensitivity. For the infrared/microwave/tamper/antimask types, check prg_generic_term sensitivity, and Zone impulsi, durata and sensibilita on the second index. The test should show these match exactly what the method produced before the rename. It should also show that a checked box yields 0 in the corresponding field.